In the loop that collects which queued files already exist in the originals or preview folder, Config.ReadEntry is called up to three times per item for the same j.Name. The result should be looked up once per item and reused. Behaviour must not change, and the loop should be easier to read and do less repeated work.

For each item in FileListView, the loop calls Config.ReadEntry(j.Name) to build the path checked under OriginalsFolder. Because it uses Or rather than OrElse, it also always calls ReadEntry again for the PreviewFolder check. If either file exists, it calls ReadEntry a third time for the value added to _existingFiles. That is repeated lookups of one value, and the long condition is hard to read. I will store the result in a local variable, name, and use it in all three places. The other option is to switch Or to OrElse so the second check can be skipped, but that only trims one call and leaves the duplication.

This assumes ReadEntry returns the same value for the same key within one pass. That is probably true of a config read, but I should check that it has no side effects. I am keeping Or, so both File.Exists checks still run on every item, as they do now. A test should confirm that _existingFiles holds the same entries as before. That includes files found only in the preview folder and items whose files exist in neither folder.